When a cloud task's app is stored at an address whose last path segment carries its folder percent-encoded, for example apps%2Fname.apk, the runner works out the wrong local file name. It should take only the real file name, so that the app still downloads, installs and runs its script.

Today UrlFileName takes the last segment of the URI's AbsolutePath with Path.GetFileName and only then unescapes it. When a storage address writes the separator as %2F, that segment is the whole "apps%2Fdemo.apk". Unescaping it then gives "apps/demo.apk", which still holds a folder. The name used for the local copy probably points into a directory that does not exist, so the task likely fails before the script runs. If I reverse the order, unescaping the path first and then taking the file name, the encoded separator becomes a real one before the name is extracted. Plain addresses give the same result either way. A name holding an encoded backslash would also be cut down to its last part, which seems acceptable for a file name.

The new test copies the existing end-to-end upload test. It rewrites the app upload address from /files/apps/ to /files/apps%2F and leaves the script upload unchanged. It then asserts that the task ends "done" and that the device got exactly the one "tap 100 200" input. That shows the app was found under its plain name and the script ran.